The damage calculation and the projection stats now work on our concrete ship type, BaseUnit, rather than the generic Unit. RecallAttack still passes plain Unit references to both, so it no longer builds, and that blocks the new status effects going in. Recall must build again and keep its current damage and preview behaviour.

Today RecallAttack passes generic Unit values in three places. The fire path calls getAttackDamage(payload, unit), and that result goes into DefendHandler. The projection path computes baseDamage with getAttackDamage(payload, targetUnit). It then builds a ProjectionStats for each attackable unit that is within distance 1 of the first highlighted cell and still has armor above 0. The shared damage helper and the ProjectionStats constructor probably take BaseUnit now, so these Unit arguments no longer fit.

I could add Unit overloads to the helpers. But RefractingBeam is being fixed with a (BaseUnit) cast at each call site, so I'll do the same here and keep one signature. A cast throws if a unit is not a BaseUnit. In practice every combat unit here is probably a BaseUnit, and this file already calls GetComponent<BaseUnit>() on the defender. A null targetUnit still casts to null, so the cast itself doesn't change how a missing target is handled.

The DefendHandler call keeps payload typed as Unit. Other cards that call these helpers probably need the same cast, which I still need to check.

A test should pin down that the recall damage and the projected damage are unchanged. The preview should list only neighbours within distance 1 that have armor.